The desktop connector sync lock timeout is hard-coded as a private constant in this class. Other parts of the desktop connector service need the same wait duration, so the value should be defined once and shared. Timeout behaviour and the timeout message must stay the same. That way the value cannot drift between places.

Right now the class holds a private SyncLockTimeoutInMinutes constant set to 10. It is used in two places. One is the mutex.WaitOne call that guards syncing a hub\project with the desktop connector. The other is the TimeoutException message raised when the lock is not owned. Other files in the service probably wait on the same or similar mutexes. If each keeps its own literal, the values can drift apart. I'll move the value into the shared DesktopConnectorConsts class as MUTEX_WAIT_TIMEOUT_IN_MINUTES and reference it in both places. That keeps the wait and the message in step.

I could keep the private constant and make it internal or public. But a shared consts class is the obvious home, and callers elsewhere then don't have to depend on this class. The new constant should stay at 10 minutes so nothing changes in behaviour, and I still need to confirm its value where it is defined. The AbandonedMutexException handling is left alone. A test should check that the timeout message reports the same number of minutes as the wait actually uses.